When one configured device fails to initialise, the whole start-up loop stops, and every device listed after it is never created. A null entry in the configuration list also breaks start-up. A single bad device config should be logged and skipped so the remaining devices still come up.

Right now the loop over configurations logs each entry's DeviceType and DeviceID and then calls CreateDevice(config) with no protection. A null entry throws as soon as the debug message reads config.DeviceType. Any exception inside CreateDevice escapes the loop. Either way, the devices later in the list are never initialised, and the "Initiating devices finished." message is never reached. Whatever surrounds this loop probably treats that as a failure of the whole start-up.

I want failures isolated per device. Null entries get skipped before anything touches them. The CreateDevice call gets wrapped so any exception is reported through Log.Instance.Error with the device's type and ID, and then the loop moves on. I keep the handling inside the loop rather than around it, because catching outside would still abandon the remaining devices. Catching the general Exception fits here because any failure in one device should be isolated.

A test should cover three things. A null entry in the list must not stop later devices. A config whose creation throws must produce an error log entry while the devices after it are still created. The finish message must still be logged.